Some local variable names in the invoice-amount matching code don't say what the variables hold. In the loops that pair a total-including-tax figure with its pre-tax and tax amounts, the matched total is called `front`. The array of figures that could be the tax amount is called `mttvaearchall`. A maintainer reading the code has to work out from context that these are the TTC amount and the tax candidates. We want the names to say what they hold so the matching logic is easier to follow and review. Behaviour must not change in any way.

There are two loops over `mtsHTParTTC`. Each one looks up the figure in `Chiffres` whose value equals the dictionary key, which is a total amount including tax. If the figure is found, the loop takes a `MontantHT` and calls `AddMontantFacture`. The first loop takes one with a non-zero rate and the second takes one with a zero rate. The found figure is stored in a variable called `front`, which says nothing about its role. It is the TTC amount itself, so I'll call it `montantTTC`. That matches the dictionary's name and the `MontantHT` type next to it.

The method that builds `mtsHTParTTC` merges `TVA` and `Chiffres` into one array, currently `mttvaearchall`. It then filters that array to find figures that could be the tax for each pre-tax candidate. For a zero rate it keeps only zero values. Otherwise it keeps values strictly within 5 of the truncated computed tax. In both cases it drops a figure read at the same `nbocrdebut` as the pre-tax amount unless that figure was forced. So the array is a pool of tax candidates, and `candidatsTVA` says exactly that. The sibling array `mttcearchall` has a similarly unclear name. I'm leaving it alone this time to keep the change narrow, but it probably deserves the same treatment later.

I'm only renaming here, not restructuring. Both loops repeat the same lookup and differ only in the rate predicate, so folding them into a helper is tempting. But each loop also checks `ForcePresent` after each step and returns early, and the comment describes that ordering as intentional. A refactor there risks changing when the search stops, which is a different kind of change. French names also fit the surrounding identifiers such as `montantsFacture`, `Chiffres` and `AddMontantFacture`.

Every use of the names has to change together. For `front` that means the declaration, the null check and the `AddMontantFacture` argument, in both loops. For `mttvaearchall` it means the declaration and the two `Where` filters. These are locals, so nothing outside the methods depends on them. I'll still build the project to catch any use I missed. The same kind of cleanup is going on in nearby code, for example `torep` becoming `correspond` and `rred` becoming `regexEmail`, so the whole codebase moves in one direction.

No new test is needed for a pure rename. The existing tests of amount recognition should pass unchanged. If coverage is thin, a useful regression check feeds an invoice where a 10000 pre-tax amount at a 2000 rate should pair with a tax of 2000. It should assert that the same TTC/HT/TVA triple comes out before and after. A second case should make sure a zero-rate pairing is still tried only after the non-zero pass.